The UI tests for the entry forms (opportunity, invoice and the like) keep repeating the same fiddly steps: picking a combo entry so that its handler fires, reading a grid column, and ticking one grid row. We want short shared helpers for these steps so the new tests stay readable and reliable.

The shared test module already has helpers such as Navigate, Dismissing and the logout routine. The new entry-form tests open forms through combo boxes like opport.ComboBox_new and ComboBox5, check grids such as DataGridView1, and pick a row by its checkbox before pressing Edit. A ComboBox does not raise SelectedIndexChanged when it is set to the index it already has. So a second pick of the same entry in one test, for example reloading the list after a save, would do nothing. I reset to -1 first, then set the wanted index, and pump messages. All of this runs inside Dismissing, because the handlers may show message boxes.

Column reads one cell index from every row with Convert.ToString, so null cells become empty strings and the tests can use Assert.Contains. Tick sets cell 0 of every row to true or false by comparing the key column. That unticks every other row, so the edit handlers see exactly one selected row. The tests should confirm that a repeated Choose still refreshes the list and that Edit fills the form from the ticked row.